Timer number 30 is decoded with the wrong lane. The lane comes from the timer number modulo 10, and only timers 10 and 20 are forced to lane 10. Timer 30 therefore shows up as lane 0 in split-time and lane-timer race-times messages. Its results should land in lane 10, the same as timers 10 and 20, so that they appear in the correct row.

In both the split-time decoder and the lane-timer race-times decoder, timerNumber is taken from the low six bits of msgBuff[2] (masked with 0x3F), so values up to 63 can arrive. The lane is timerNumber % 10, with a special case that sets lane 10 only when the timer number is exactly 10 or 20. Timer 30 falls through and gets lane 0, which is not a real lane, since the link-levels struct runs lane1 through lane10. I'll extend both conditions to include 30 and update the comment in the split-time decoder to match.

I could replace the special case with a general rule, for example lane 0 becomes lane 10. That would also remap 40, 50 and 60, though, and I don't know those numbers are valid timers, so I'll list 30 explicitly, as 10 and 20 already are. The timer-status struct also has a lane field, so its decoder probably has the same check and needs a look. A test should check that timers 10, 20 and 30 give lane 10, 13 gives 3, and 31 gives 1, in both message types.